The ladder elements carry two per-contact flags with the names isI and isII. These names say nothing about their meaning, so every sensor script that flips them on contact (X3C, X3F, X42, X45, X48, X4B and others) is hard to read and easy to get wrong. We want both flags to have descriptive names that show they control whether a contact is enabled, and an alternate form of that state. The names should be the same in every script that touches them. Simulation behaviour must not change: a sensor contact should still toggle exactly as it does now.

In this script there are two groups of near-identical blocks, probably the enter and exit handlers of a trigger. Each block walks Info.Elements and looks for one name: X3C, X3F, X42, X45, X48 or X4B. When it finds a match it XORs both isI and isII with the local change. In the sibling trigger script a comment says change is true, so the XOR inverts both flags. The flags then track contact only while enter and exit events stay paired. I expect the same holds here.

Nothing is broken in behaviour. The problem is the names. isI and isII give a reader no hint that they are the two forms of a contact's enabled state. They are set from many sensor scripts and read by the ladder scan. I am renaming them to ContactEnabled and ContactEnabledAlt. The XOR logic stays exactly as it is, so a rename is the whole change here.

I thought about two alternatives. One is to keep the old fields and add forwarding properties with the new names. The other is to fold these twelve copy-pasted loops into a helper that takes a name. The aliases would leave two names for the same state living side by side, and that is the confusion I am trying to end. The helper would be a worthwhile cleanup, but it changes structure in a file whose only job right now is a rename. It would also make it harder to check that behaviour is untouched. So every block keeps its shape, and only the field names change.

The rename only works if it is complete. The LadderElement definition has to change. So does every other trigger script that flips the flags, such as the ones handling X2F, Y52, X4D, X3A, X3B and the rest. The same goes for whatever in Simulation reads the flags during a scan. A search for isI and isII across the project should come back empty when I am done. If these fields are serialized by Unity in scenes or prefabs, stored values could be lost under the new names. That still needs a look before I assume the rename is free.

On edge cases: the XOR toggle depends on enter and exit arriving in pairs. An unpaired event leaves a flag inverted, and that is true before and after this change. I am not changing that. Some blocks do more than toggle, for example the Y52 block in another script also clears value, and those extra steps must stay where they are. The element count is read once before the loop, so the loops also rely on Elements being at least that long, and the rename does not touch that either.

For tests, the new harness can load a small program and scan it one pass at a time. A useful test loads a short program that reads, for example, X3C and drives an output. It applies the same toggle the sensor performs to the renamed flags, scans, and checks that the output follows. A second toggle, standing in for the exit, should bring both flags and the output back to where they started. That pins down that the scan reads the renamed flags and that pairing restores state. A test that both flags always flip together on a single toggle would catch any block where one of the two was missed.